After login, a background thread checks the shop's binding status and saves it. If that check or the save throws, the exception goes unhandled on the thread and can take down the whole POS application. Login should continue, and the failure should be logged.

Right now the code starts a new Thread that calls GetShopBindStatus, puts the result into CurrUserLogin.nBindingStatus, and saves it through _orderDataBc.SavePosOptInfo under "nBindStatus". Nothing on that thread catches anything. In .NET, an exception that escapes a thread's delegate is unhandled and normally ends the process. The status lookup probably goes over the network and the save writes to storage, so either one can fail in ordinary use. Because the thread is deliberately not awaited, no caller is there to see the error.

My fix is to wrap the whole body of the delegate in a try/catch and report failures with WXLog.Error and a message saying the binding-status query failed. I don't want to handle this in a global handler or switch to a Task, since that would change behavior elsewhere for one fire-and-forget call. I also keep the lookup, the assignment and the save together in one try block. If GetShopBindStatus fails, nBindingStatus keeps its previous value and nothing is saved, so no half-updated state is left behind. A test should make GetShopBindStatus throw, then check that the process stays up, that the error is logged, and that the saved status is unchanged.